The uninstall path is harder to read than it needs to be. It spells out the per-user Run registry path inline instead of using one shared name, and it keeps a one-use local for the Start Menu shortcut. I want it tidied to match the naming cleanup elsewhere in the installer, with uninstall behaviour exactly the same.

Right now uninstall opens HKCU\Software\Microsoft\Windows\CurrentVersion\Run for writing, spelled out as a literal. It deletes the "MonitorPC" value only when OwnStartupCommand accepts the stored command. If the startup code writes that value from a separately typed string, the two could drift apart without anyone noticing. So I want uninstall to refer to a single RunKey name. I still need to check that RunKey is defined once in the ProductInstaller partial class with exactly that path, and that the code which registers startup uses it too. The Start Menu shortcut path sits in a local that is used once and then passed to RemoveOwnedShortcut. Inlining it makes it read the same as the desktop shortcut call on the next line.

This is cleanup only. The ownership check, the writable open, the null check on the key and the throwOnMissing=false delete all stay as they are. The surrounding scheduler try/catch is untouched. A test should confirm that an owned MonitorPC value is still removed and a foreign one is kept. It should also confirm that both owned shortcuts are still removed.